The MovePlan method, which moves a shift plan up or down in the plan order, has accumulated clutter. It declares a list called temp and a string called inConfigOrder that nothing ever uses. It stores a fixed message in a throwaway variable before showing it. It names the adjacent-plan locals LastbasePlanInfo and NextbasePlanInfo, against the usual camelCase style for locals. I want the method tidied so it reads cleanly and matches local naming conventions. Behaviour must stay exactly as it is: the same checks, the same messages and the same order swaps.

MovePlan first looks up the Base_PlanInfo grid control and bails out with a logged error if that control is missing or is not a DataGridView. It then reads the selected plan's details and refuses to move a plan whose create time is not today. For an up move it fetches the previous plan with PlanHelper.getLastPlanInfoByPlanOrder. For a down move it fetches the next plan with getNextPlanInfoByPlanOrder. It then swaps the two plan_order values through two UpdatePlanOrderByPlanId calls and raises OnMovePlan when anything is subscribed.

Nothing is broken functionally; the need is readability. The temp list is created at the top of the method and never read. inConfigOrder is set to string.Empty and never used either. The date-check message goes into a local called order before being passed to MessageBox.Show. That name is misleading in a method that deals with plan order, and the variable adds nothing, so passing the literal straight to MessageBox.Show is clearer. The PascalCase locals LastbasePlanInfo and NextbasePlanInfo read like types or properties, so I rename them lastPlanInfo and nextPlanInfo.

I could go further and fold the two nearly identical up and down branches into one helper that takes the neighbour lookup as a parameter. That changes structure rather than just tidying it, and the branches differ in their messages ("不能上移" versus "不能下移") and in which lookup they call. I keep the scope to dead-code removal and renaming so the change is trivially reviewable and carries no behavioural risk. The same reasoning applies to the bare MessageBox.Show calls that lack a caption. Making them consistent with the captioned date-check message would change what users see, so I leave them alone here.

Before deleting the two unused variables I check that neither is referenced in the parts of the method I am not touching: the guard branches before the lookups and the OnMovePlan invocation. A compile will confirm this, because a stray reference would fail to build. The renames are confined to each branch's local scope, and every use of each name sits within the few lines after its declaration, so the renamed locals cannot shadow or clash with anything else in the method.

Edge cases stay exactly as they were. A null neighbour still shows the same message and returns before any update runs. The swap still writes the neighbour's id with the current planOrder first, then the current planId with the neighbour's plan_order. A plan from another day still triggers the same asterisk message with LanguageHelper.Caption.

If tests exist around this action, they should pin down that moving the first plan up and the last plan down both show the refusal message without calling UpdatePlanOrderByPlanId. They should also check that a successful move swaps exactly the two plan_order values, and that a plan created on a different date is rejected before any lookup. These tests should pass unchanged before and after the cleanup, and that is the real acceptance criterion.